CortexTransport carries throwaway temporaries with cryptic names such as `t`, `tt` and `tevent`. They make the event-yield loop, the stream read loop and the command send/response path harder to read and review. Tidy these spots so the code says what it does directly. Every behaviour must stay exactly the same: yielded events, read handling, timeout handling and how command results are set.

In the event enumerator, the parsed value goes into `tevent` only so it can be yielded on the next line. The read loop stores the `ReadAsync` task in `t` and awaits it right away. In the command path, `t` holds the channel `ReadAsync` ValueTask and `tt` wraps it with `AsTask().WaitAsync(_commandTimeout, token)`. Later, `tt` is awaited inside a try that catches `TimeoutException`, and then `tt.IsCompletedSuccessfully` is checked before `response[1]` is parsed into a `CommandResponse`. None of these locals add meaning. The one that carries real weight, `tt`, has the least descriptive name.

I'll inline the first two, since each is used exactly once and immediately. The timeout-wrapped task has to stay a variable because it is both awaited and inspected afterwards. So I'll build it in one expression and name it `responseTask`. The ValueTask is still converted with `AsTask` at the same point, so it is consumed only once, and timeout and cancellation behave as before. No other code refers to these locals. Existing tests covering event parsing, read termination on zero bytes, and command timeout and response handling should still pass unchanged.